Bot coinflip offers don't pay out the skin they were priced with. The wear used to price an offer inside its band gets changed before payout, so a winner can get a different wear than the one priced. Payout should match what was drawn.

CoinflipWeapon's constructor takes the price slot that c_CreateOffer drew, but it does not store it as is. It mirrors the slot inside its block of five, so slot 0 becomes 4 and 4 becomes 0, while StatTrak stays in the upper block. That only makes sense if CoinflipWon reads wear in the opposite order from p_price. The doc comment is built on that assumption, and the current test does the same by pricing with the mirrored index. Since CoinflipWon reads quality2 as the wear with +5 for StatTrak, in the same order as the price slot, the mirroring swaps the paid wear. I'll confirm that reading, and check any other code that reads quality2, before relying on it.

My fix is to store the drawn slot unchanged and rewrite the comment to match. I prefer that to adding an inverse mirror in CoinflipWon, because a single convention leaves nothing for the two sides to disagree about. StatTrak slots 5 through 9 pass through unchanged too. The test should price each weapon at p_price[quality2] directly. It should assert that the count equals PItems and that every item of an offer falls inside one band, over several seeds. I'll also rename it, since it checks what was drawn.